In the render code, the private helper that writes CSS padding for cell indentation has a name that says nothing about what it does. Anyone reading the alignment switch has to open the helper to understand it. It should have a name that describes its behaviour, with no change to the output.

The switch on fmt.HAlignment calls SetKeepTemp for left, right and distributed alignment. That helper takes the StringBuilder, an indent width and a flag, and appends "padding-left:" or "padding-right:" followed by the value. "KeepTemp" has nothing to do with any of that. For distributed alignment it is called twice, once per side, which reads especially badly. I'm renaming it to AppendIndent because it appends indent padding to the builder. The signature stays exactly the same, so the CSS produced does not change.

The method is private static, so the only callers should be the four in this switch. I'll still search the file for any other SetKeepTemp references before renaming. No tests need to change. Existing render tests that check left, right and distributed indentation should keep producing identical padding strings, and those are what confirm the rename is behaviour-neutral.